Coupon discounts come out wrong in several situations. Coupons limited to certain weekdays misbehave on Sundays. When a cash-payment discount is active, percentage discounts on one item compound with discounts already recorded on it. Fixed-amount and fixed-price rules mix prices adjusted for the cash discount with unadjusted ones. Some rules count an item's full quantity instead of the units still open to coupons. Others skip items whose units are still available. I want every rule to give the correct amount so that customers are neither overcharged nor overcredited.

The weekday check computes today's key as the DayOfWeek integer minus one. For Monday through Saturday that gives keys 0 to 5, but Sunday becomes -1. The Period dictionary probably never has a -1 key, so a coupon disabled for Sunday still applies. Wrapping with +6 modulo 7 keeps Monday at 0 and puts Sunday at 6, which matches a Monday-first week. A test should pin the Sunday case, along with a normal weekday, against a Period that disables it.

In the buy-X percentage branch, the new portion is added to item.CouponDiscount and then the whole running total is multiplied by IsDiscountForCashApplied(). Any discount already stored on the item from an earlier iteration or coupon gets scaled again. The right fix is to apply the factor only to the increment in the same expression. Keeping the separate multiply and resetting the total first would lose earlier discounts. A test with two coupons, or two passes over the same item, while the cash factor is not 1 should show the total is no longer compounded.

Two branches compare item.Price / IsDiscountForCashApplied() against RuleDetail.Rules.Value but then build disValue from the raw item.Price. The comparison and the result then live on different scales. Both assignments should use the same divided price that the comparison uses. That covers the "price lower than value" fallback and the "price minus value" case. The surrounding code presumably scales disValue back later, and I still need to check that it does so consistently.

For allocation, one loop seeds itemCount3 from item.Quantity. That ignores units other coupons have already consumed, so it should read item.CouponDiscountableItemLeft. Another loop skips items with CouponBinded set even when CouponDiscountableItemLeft is positive. Because that loop already subtracts from CouponDiscountableItemLeft, the remaining count is enough of a guard, and the flag probably blocks partially used items wrongly. I still need to look at how CouponBinded is used elsewhere to confirm that dropping it here does not let one coupon claim the same units twice. A test should cover one item that is shared between two coupons.